Setting the attached Stretch property to false on a ListView does not turn column stretching off. The ListView still reacts to loading and resizing as if stretching were on. Setting it several times also piles up duplicate reactions. Stretch=false should mean no stretching, and toggling the value should leave exactly one active subscription when true and none when false.

Today OnCoerceStretch checks that the source is a ListView, then unconditionally adds ListView_Loaded and ListView_SizeChanged to its Loaded and SizeChanged events, and returns the value unchanged. It never looks at the value, so false behaves like true. Every coercion also adds another copy of each handler, so repeated sets or toggles stack them up. The fix is to first remove both handlers, which does nothing if they were never attached. Then I add them back only when (bool)value is true. That makes the callback idempotent: after any sequence of sets, the ListView has exactly one of each handler when true and none when false.

I could keep the hookup as is and have the handlers check GetStretch instead. But that leaves the duplicate subscriptions in place, so unsubscribing in the coerce callback is cleaner. The default value is still true, and coercion still runs only when the property is set, so the doc comment needs updating to describe the hook/unhook behavior. A test should set Stretch true, false, true on one ListView and assert that the columns resize once per SizeChanged when true and not at all when false.